When a script creates several chat bubbles that share a GameObject name and all stay active, looking one up by name returns an older bubble, not the one just created. Name lookups should return the newest active object, so that steps act on the latest bubble.

Today `Find` gathers every GameObject from `Resources.FindObjectsOfTypeAll` whose name matches. It throws an `ArgumentException` if there are none. Otherwise it returns the first active match, or `named[0]` if none are active. That handles an active object versus an inactive namesake. It breaks when several namesakes are active at once, as with repeated chat bubbles, because "first" picks the earliest one. My fix is to take the last active match instead. This relies on the enumeration order listing newer objects later, which I'm inferring and still need to confirm. Sorting by instance ID is another option, but I'd rather not depend on how those IDs are assigned.

The fallback for the all-inactive case stays `named[0]`, and the no-match exception stays as it is. The doc comment needs to say that the newest active namesake wins. Tests should cover four cases. Two active same-named bubbles should return the second. An active object should still beat an inactive namesake. All-inactive should still return the first match. An unknown name should still throw.